In the scene-building code of Program, the local delegate that reads a component's field by reflection is named "inspector". That name suggests the Unity Inspector or some debugging aid. What it actually does is fetch references that the component already has wired into its fields, such as "_myGameObject", "_itemTransform" and "_mapTypeList", so the surrounding code can fill them in. Readers of the ScelectTheMapUiManager and UiForActivityLevelManage setup misread its purpose. It should carry a name that says it reads a component's wired fields. Behaviour must stay exactly the same.

At the moment a Func<Component, string, object> called inspector looks up a field by name on the component's runtime type. It uses BindingFlags Instance, NonPublic and Public, returns the field's value, and each caller casts that value. Callers use it to reach objects the components hold: the panel GameObject, the item Transform, the map type list, the TextInImages, and the bottom button and text lists. The name points the reader to the editor Inspector, or to something that examines state for debugging. It does not point to "the thing this component is already hooked up to", which is how every call site uses it.

I plan to rename it to wired. Then a line like "(Transform)wired(list, "_itemTransform")" reads as "the transform wired into list". A larger refactor is possible, such as a generic helper that does the cast or a shared static method. I am not doing that, because the lambda is local to this setup method, every call site already casts explicitly, and the task is only about clarity. Changing the signature would widen the change and risk behaviour drift. A rename leaves the reflection flags, the lookup, and the null behaviour exactly as they are. If a field name is wrong, GetField still returns null and GetValue still throws.

The rename has to reach every use within this method. That means the delegate's declaration, the IntoPanel call and the _itemTransform and _mapTypeList reads for ScelectTheMapUiManager, and the _myGameObject, _textInImages, _listOfButtonOnBottom and _listOfButtonTextOnBottom reads for the HUD. The child and digits helpers are not touched. I need to check that no other local or field in this scope is already called wired, because a collision would fail to compile. I also need to check that no use of the old name remains further down the method, for example in the code after the bottom-button setup.

Since this is a pure rename, compiling is the main check. A test would build the scene and confirm the same results as before. The event list item should carry ItemForScelectTheActivityLevelManager and be inactive. The stars TextInImages should have MaxLongLength 5. The HUD's bottom list should hold the four named buttons.